The SQL Server connector breaks in several everyday cases. A saved configuration whose password contains a semicolon no longer loads. Creating a database that does not exist yet fails. Text and binary columns, and function return values, come out far too short to hold real data. List filters that get inlined into a function body produce broken SQL when the value is a string.

Users should be able to use any password, create a new database from the connector, store text and binary values of realistic length, and filter on string values, including ones that contain apostrophes.

Reading the configuration, the code splits the stored string on ';' and accepts it only when there are exactly six parts: mode, database, instance, password, server and user ID. The values are written with no escaping, so a password containing ';' gives more than six parts and the whole configuration is rejected. Escaping would change the stored format and break configurations already saved. I would rather accept six or more parts, take the server and user ID from the last two positions, and join everything between the instance and the server back together with ';' as the password. With exactly six parts, that join is just the fourth part, so existing strings read as before. This relies on the password being the only field that can hold ';'. A semicolon in the database, instance, server or user ID would still be misread. Fewer than six parts is still rejected. The other connectors read their own configuration the same way and need the same treatment, adjusted to their field counts.

When the database is missing, the code runs CREATE DATABASE on this.Connection inside this.ManagedTransaction. SQL Server does not allow that statement inside a user transaction, so creation fails. My plan is to commit the transaction that held the existence check, run the CREATE with no transaction, and then begin a fresh transaction and assign it back to ManagedTransaction so the later work still has one to use. I still need to confirm that ManagedTransaction can be assigned. I also need to check whether anything holds the old transaction object and would be left pointing at a committed transaction.

Column and function return types are written as [varchar] and [varbinary] with no length. In a definition, SQL Server takes that as a length of one, so almost every value is truncated or rejected. StringField should become varchar(1000), and Binary and LargeStringField should become the MAX forms. The same switch appears twice, once for table columns and once for the return type placed before " AS BEGIN ". Both need the same fix, or a function would return a narrower type than the column it reads.

When a single list filter gets inlined into a function body, the parameter reference is replaced by the raw text of its first acceptable value. That works when the value is itself a parameter name, but a plain string lands in the SQL unquoted. My fix is to keep the value as-is when parameternames contains it, and otherwise wrap it in single quotes with any embedded quote doubled. T-SQL only needs doubled quotes; the other connector with this step also doubles backslashes, which suits its dialect rather than this one. Numeric values will now be quoted too. SQL Server should convert those implicitly when comparing with a numeric column, but that is worth checking.

Several other things still need a look. The PostgreSQL connector builds its connection string by concatenation, which would trip over a password with ';', so it should go through its string builder. The configuration screen for this connector parses the same six-part string and has to agree with the connector. The Oracle connector quotes names with the wrong character.

Tests should cover these cases. Reading a configuration whose password holds one or more ';' must yield the full password with server and user ID intact, and a plain six-part string must still load. Connecting to a database that does not exist should create it and leave a usable transaction behind. A string field should hold more than one character. A list filter with a string value containing an apostrophe should produce a function that compiles and matches the right rows.